The clamping block in MultipleSelectorControl that keeps the selector inside the allowed area is hard to read. It uses six branches, and each one goes through a throwaway float and a numbered temp vector, tempVect0 through tempVect5, before writing myTransform.position. I'd like it tidied so each branch plainly says "copy the position, set one axis, write it back." The clamping behaviour must stay exactly as it is: y limited to ±maxCubeHeight, and x limited to ±(limCamPosX − 500). This is a readability cleanup so the logic is easier to check and maintain.

Right now each branch of the clamp does the same four steps. It stores the target value in a local tempFloat, copies myTransform.position into a uniquely numbered Vector3, assigns tempFloat to the y or x component, and assigns the vector back. The out-of-range branches then also write the clamped value into pointVect.y or pointVect.x. The copy-modify-write step is needed because position is a struct property, so its component can't be set directly. The extra float and the numbered names add nothing, though, and they make the six branches look more different than they are.

My plan is to keep the branch structure and conditions untouched and only flatten each body. Each branch will copy position into a local named position, set the one component straight from the source value (pointVect.y, GUISettingss.maxCubeHeight or its negation, pointVect.x, or limCamPosX − 500 or its negation), and assign it back. Each if/else block has its own scope in C#, so reusing the name position in every branch is legal and won't clash. I thought about folding everything into a Mathf.Clamp per axis. I'm deliberately not doing that here. The conditions have a peculiar shape, splitting on sign with >= 0 and < 0, and a rewrite to Clamp is a separate change whose equivalence I'd want to check on its own, for example at the exact boundaries and around zero. This change should be purely mechanical.

The edge cases to keep are the existing ones. A value exactly at maxCubeHeight or at limCamPosX − 500 takes the first, in-range branch. The out-of-range branches also overwrite pointVect, and I must not drop those lines, because later code probably relies on pointVect being clamped. The order of y handling before x also stays as it is. Nothing outside this block needs to change, since the locals I remove are used only inside their own branch.

A test should pin the current behaviour. With limCamPosX at 3000, an x of 2600 should end at 2500 in both the transform and pointVect. An x of −2600 should end at −2500. A y above maxCubeHeight should clamp in both places. In-range values should pass through and leave the other axis of the transform unchanged.